Once a client has filed a change request on the Modify Request page (/EndUser/frmModifyRequest.aspx), opening that page again should show the request they already filed. The pending request's id, the nominee name they typed, the state and city they picked, and the secondary applicant's id should all be filled in again. This should hold every time the page is opened, not only the first. We need a test that pins this down, so clients can review or correct a pending request without re-entering it.

The existing tests in ChangeRequestTests submit a request and then check what reached storage through the Requests helper. One test also checks that hid2ndAppId carries "B-CHGREQ1" on a fresh Get. Nothing yet checks that a client who has already filed sees that filing restored when they come back to frmModifyRequest.aspx. I want a test for that round trip. It should log in as a new client, CHGREQ2, so it stays independent of CHGREQ1. It changes ddlState to "KA" through a postback, which should also load the cities. Then it fills in the nominee, guardian, location "MYS", occupation and tax status, submits with btnSubmitMFD, and expects the pending-submission message in lblMessage.

After that it reloads the page and asserts a 200 status, hidModReqId "A-CHGREQ2", txtNomineeFName "Kiran", state "KA", location "MYS", and hid2ndAppId "B-CHGREQ2". The reload runs twice in a loop. A first load that rebinds correctly but breaks or crashes on the next load is exactly the sort of regression I want to catch. The location check also matters because it only passes if the city list is rebuilt for the restored state before the stored city is selected.

The Browser helper offers Value for inputs but apparently nothing that reads a dropdown's selection, so I add a small static Selected helper. It cuts out the named select element and finds the option marked selected. The attribute order can vary, so it accepts selected before or after value. It returns null when nothing is selected, which makes a failure show up as a clear mismatch.